The component that keeps a rotating object's animation in sync across a Photon room uses names that belong to some other purpose. Its resync method is called UpdateFire, the delayed version is UpdateFireLater, and the room-property value it reads is held in a variable called hashs. Anyone reading the code would think it deals with fire effects or hashes. The names should describe the rotation resync the code actually performs. Behaviour must stay exactly the same: same timing, same room property key, same animation offset.

When the component is enabled, UpdateFire runs through InvokeRepeating at time 0 and then every timelength seconds. OnDisable cancels it by name. OnApplicationPause starts UpdateFireLater, which waits 0.1 s and then calls UpdateFire. The method reads the room custom property "StartTime" + gameObject.name into hashs. If a value is present, it takes the server-timestamp difference, wraps it to the clip length in milliseconds, converts that to seconds, seeks the animation to that point and plays it. None of this has anything to do with fire. The name was probably copied from a similar component, and hashs is simply unclear. I will rename the method to UpdateRotation, the coroutine to UpdateRotationLater, and the out variable to Result. Other scripts are being cleaned up the same way, with numbered or vague locals getting plain names.

The real trap is that InvokeRepeating and CancelInvoke take the method name as a string. If I renamed the method and left those strings alone, nothing would fail to compile, but the resync would silently stop and CancelInvoke would match nothing. Both string literals must change along with the method. I also need to search the project for any other Invoke, SendMessage or animation-event reference to "UpdateFire" on this component, because those would break the same silent way.

The room property key "StartTime" + gameObject.name must not change, since whoever writes it depends on it. For testing, the animation time should still be set from the server clock when the component is enabled. Pausing and resuming should still cause a resync after 0.1 s. Disabling and re-enabling should leave only one repeating invoke running, not two stacked ones.